The MixReport loaders in this file still read and write the report abort flags and the company date type through CompanySetup. Much of the reporting code is being moved to a consistent home for shared settings, so these loaders are now out of step. One of them is loadCashFlowLedger. Both should use the same app-wide state as the rest of the application. Setting the abort flags must stop a report load wherever it is checked, and the date-type choice must still give local dates or dd-MM-yyyy as before. What users see must not change.

Both loaders in this part of MixReport start the same way. When RefreshReport is ticked and ReportReload is true, they leave the list alone. They set CompanySetup.tmpentercnt and CompanySetup.reportAbort to True, hide the progress bar and call Application.DoEvents. Otherwise they rebuild the list. The header date range, and in loadCashFlowLedger each row's date, is formatted from CompanySetup.Comp_CompanyDateType. If that equals LocalDateType, dates go through ToLocalDateString. If not, they use "dd-MM-yyyy". At the end, both branches set the two flags again and hide the progress bar.

The trouble is where that state lives. Shared settings are spread over several holders with overlapping names. The sibling partial files of MixReport, along with JobWorkRepModule and ChallanRepModule, are moving their inventory options from CompanySettings, CompanySetting, CompanyOptions and Comp onto InventorySettings. The application-wide flags and company date type used here belong with the other app-level globals in AppGlobals, not with a company setup object. If this file stays on CompanySetup while the code that reads reportAbort or sets up the date type moves, the two sides could end up using different storage. An abort would then not be seen, or the date format would be picked from a stale value.

I am going to change each reference to point at AppGlobals and leave everything else alone. I could add forwarding properties on CompanySetup and keep these lines as they are. That would hide the dependency and leave two names for the same thing, which is the confusion the wider clean-up is trying to remove. I could also pass the date type and abort state in as parameters. These signatures already take a long list of ByRef arguments, and every caller would have to change, which is too much for what is really a move.

The abort flags need the most care. Setting them means nothing unless the code that polls reportAbort and tmpentercnt reads the same storage. So I still need to look at every reader and writer of those two names across the project, including any loop in these or other report loaders that checks for an abort. All of them have to switch together. The date type is similar: whatever loads Comp_CompanyDateType when a company opens has to fill the AppGlobals copy. JobWorkRepModule reads CurrentSession.Comp_CompanyDateType. It needs a check on whether that is meant to be the same value or a separate one that should be brought into line later.

Behaviour has to stay the same on both paths. On the refresh path the flags are set and the bar is hidden without reloading. On the reload path the trailing block sets them after the rows are filled. Only the storage location changes in each of the four flag-setting blocks. The three date-type checks keep the same comparison against LocalDateType, and the same header and row formats.

A test should check that both loaders, on both the refresh and reload paths, leave the shared reportAbort and tmpentercnt set to True and the progress bar hidden. It should check that with the company date type set to LocalDateType, Lbl_Header4 and the cash-flow row dates use the local date string, and with any other value they read "dd-MM-yyyy". It should also check that a load sees an abort raised through the new location.